The K-line view in the analysis plugin loads but draws nothing. When its view model finishes loading, the bars never reach the chart, so the volume panel and moving averages stay empty. Most of the view's interactions are also dead: the crosshair, the indicator tabs, the bar-count and price-adjustment selectors, scrolling down to the next goods, and the watchlist menu item. The view also still uses the goods' old Code/Name fields, but the goods model now uses ProdCode/ProdName. The view should show the chosen goods' bars, volume and averages, and respond to these controls.

Right now `initialCompleteEvent` is empty. The view model signals that loading is done, but the chart never sets its period or current stock and never calls `InitChart`. Inside `InitChart`, `_panelDict` gets its two keys, but nothing assigns `_topPanel`, `_volumePanel`, `_volumeSeries` or the five moving averages. The code then sets `IsDataUpdated` false and back to true with nothing loaded in between. The existing comment says the averages are detached before captions are cleared, and that `_topPanel` and `_volumePanel` must already be set. So I have to put the panel and average setup ahead of that block.

For the panels I fill the dictionary slots with `??`. The top panel is `MainChartPanel`, and the volume panel comes from a single `AddChartPanel(Top)`, so a second load reuses them instead of stacking new panels. The averages are created the same way, once each, using their stroke colours. After the axis styling I clear `PrimarySeries.Items` and add `KentityList`. I then point `_volumeSeries` at the primary series, turn the averages on and set `_initcharted`. The layout handler reads that flag to call `pictureCountChange` when nothing is visible yet. I prefer this to rebuilding the panels on every load: recreating them would probably lose the height that `SetChartPanelsSize` and the indicator tab apply.

The handlers come next. Mouse enter sets the cross cursor. Mouse leave restores the arrow and hides the crosshair. Mouse down shows it by setting `crossHairsVisibility` and `ShowCrossHair`. Left and right button down focus `klineChart` so that keys reach it. Changing the indicator tab clears `_volumePanel.Indicators` and adds the one named by the selected `ListBoxItem`'s `Tag`. The `?.` covers a non-`ListBoxItem` selection, and `AddIndicator` still needs a look to confirm it handles a null name. Both the bar-count selector and the adjustment selector read `SelectedItem as string ?? ""` and pass it to the view model's converters. Scrolling down calls `ChangeAnalyseStock(false)`, which mirrors the existing `true` branch. The add/remove menu item reuses `bt_optional_Click`.

I also need to change references that no longer match. The goods model exposes `ProdCode` and `ProdName`, so the watchlist checks, the `INDEX` check, the export file name and the `down_load` callback all switch to those. The menu item referenced as `Mi_ChangeTime` becomes `miPeriod`. The XAML probably names it that way, but I still need to confirm. `Language._instance` becomes `Common.Language._instance`, because a bare `Language` is probably ambiguous here. `InfoPanelCaptions` gets its captions from the same language keys at setup. I also drop the imports that nothing uses any more.

On lifetime, loading the view now subscribes it to `UcfContext.EventAggregator`. Unloading unsubscribes it and detaches `KLineChart_LayoutUpdated`. Without that, a view that is unloaded and loaded again would handle layout updates twice and stay reachable through the aggregator. `klineChart_ChartLoaded` now calls `pictureCountChange`, so the first load sizes the visible bars. The loaded handler still passes an empty `KLine` to `LoadCurrentStockKline`, and that path has to ask the view model for bars rather than draw nothing.

A test should feed known bars through the view model and check that `PrimarySeries` holds the same count, the volume series is sourced from it, and the top and volume panels are the same objects after a second load. It should also check that the export name is built from `ProdCode` and `ProdName`, and that switching the indicator tab leaves one indicator on the volume panel.